A player who is knocked out while standing above the Mixer and then falls into it can be counted out twice. PlayersAlive then drops by two, and the game can end early. One knockout must reduce the count only once.

Today Player.KnockedOut drops anything the player holds, sets knockedOut, plays the knocked-out animation and decrements GameManager's PlayersAlive. The existing comment says it must not run twice without a StandUp in between, and nothing enforces that. A player knocked out by an enemy above the Mixer falls in. The Mixer probably knocks the player out again on contact, so the count goes down a second time, and reaching zero ends the game. I could have the Mixer check the player's state before calling in, but then every other caller would need the same care. Putting a guard at the top of KnockedOut that returns when knockedOut is already true fixes every caller at once. I will also rewrite the comment so it describes the guard.

The test puts Player 1 at height 4 over the Mixer and lets a few frames settle. It feeds input for two frames, places a SmallBlue enemy at the player's height and runs 60 frames. Then it asserts that "Throwing Player 1 in dir (2.0, 10.0)" is logged exactly once and that PlayersAlive is 1.